Clicking an editable form link such as "Form 401" in the Tax Clearance forms list fails with "Cannot find the specified file", because the form files are not in the Reports folder. Every form the list points to should be present, so the link opens it and the list stays on screen.

Today the test that follows the "Form 401" link expects exactly one message box, "Error:Cannot find the specified file". Its comment explains why: no Reports folder ships here, so starting the form's program fails. That pins a missing-file failure as the expected behaviour. The real need is for the form files themselves to ship in Reports beside the application, probably through project copy settings that still need a look. Relaxing how the error is shown would not fix anything.

I want the test to check the data as well as the single link. Every distinct non-empty ActualForm in vForm should exist under Folder/Reports, with the file name as the failure message. After the click, the not-found error must not appear. I cannot assert an empty box list, because on Mono with no program registered for the file type, the start is refused with "Access denied". So I assert that the not-found text is absent. The browser must still end on /HTML/vFormsHome.html.